The test helpers that find a spellable dictionary word always search every tile on the board. Some tests need a word made only from a chosen set of tiles, for example a subset or a particular region. They should be able to pass those tiles in, while existing calls that pass nothing keep working unchanged.

Right now `FindWord(length)` loads the word list once. It then always takes its letters from the static `Tiles` property, collects each tile's letter through `LetterController.getLetter()`, and scans words of the given length. `LongestWord()` just walks `n` down from 8 to 2 and calls `FindWord(n)`. Neither helper lets a test restrict the search, so a test that wants a word from part of the board has no way to ask for one. I want an optional `GameObject[] tiles` parameter on both helpers that defaults to null.

When the argument is null, `FindWord` falls back to `Tiles`. That keeps every existing call, such as the `FindWord(2)` and `FindWord(3)` calls in the endless and modern tests, behaving as before. `LongestWord` only passes its argument through, so the same subset applies at each length. I prefer an optional parameter over a separate overload because it keeps a single search path. A test should check two things: a word found from a given subset uses only tiles from that subset, and the no-argument form still searches the whole board.